The character window's stats tab does not follow the server. After I put on or take off a weapon, or gain a level, the DC range and max health there stay at their old values. The client's own max health stays stale too, until something else refreshes it. Whenever gear or level changes the stats on the server, the tab and the client's view of the character should show those new values. A warrior wearing a Wooden Sword should go from 1-5 DC to 1-9, and back again when it comes off. On levelling, max health should rise by the level's amount.

At present the client gets the character's stats at login and otherwise leaves them alone. Equipping goes through the item packets, and a level-up only sends a LevelUp carrying the level. Neither path tells the client the new Stats, so CharacterWindow keeps its first labels and User.MaxHealth drifts from what the server calculated. I could have the client recompute stats from the item info and level tables. That would copy the server's rules and would probably disagree with them over time. So the server should push its computed stats each time it recalculates them.

On the client, a StatsUpdate handler in GameScene replaces User.Stats, sets User.MaxHealth from StatType.HP, and calls CharacterWindow.UpdateStats so the visible labels redraw. On the server, the place where stats are recomputed after equip, unequip and level gain needs to send the packet. I still need to check that every one of those paths goes through a single recalculation, and that the packet is registered wherever packet types are listed.

The test starts a warrior one tile below the boar with 90 experience and a Wooden Sword in inventory slot 1. It checks that DC reads 1-5, then 1-9 after a double-click equips the sword, then 1-5 after the sword is dragged back. Next it drops the boar to 1 health and kills it with a click for 30 experience, expecting max health to go from 65 to 80 on both the label and User.MaxHealth. Comparing against the label text means the test covers the redraw as well as the stored value.